Several property getters in the engine's content and screen code compute a value into a local variable and then immediately return that local. This adds noise. Some locals even share the property's own name, like Height and Width. The getters should return their expressions directly, so they are easier to read, and behaviour must stay exactly as it is.

In the Text class, the TopRight, Height, Width and HalfWidth getters each build a value into a local and then return it on the next line. TopRight creates a Vector2 from Position.X plus Width and Position.Y. The other three call Font.MeasureString(String) and take X, Y, or X / 2. The locals named Height and Width shadow the properties themselves, which reads badly. I plan to return each expression directly. The comments stay, including the note that Font and String must both be set before any size is read. The screen helpers in the other file have the same pattern in ScreenResolution, MiddleScreenPosition and Viewport, so I'll do the same there.

This is purely a readability change. The expressions are unchanged, so evaluation order, the float division in HalfWidth and the integer halving in MiddleScreenPosition all stay the same. No test needs new assertions. Existing behaviour, such as a 1280x720 viewport giving (640, 360), should still hold.